The reservation data code builds its lookup filters (document type Kennzeichen, Artikelnummer, Kto) with `ToSqlString()` called as an extension on the string value. Which method that call binds to depends on the `using` directives in scope. Helper code in this area is being reshaped, so that binding is fragile. It can become ambiguous or quietly pick a different quoting routine. The lookups should call the project's SQL string quoting helper explicitly. The WHERE clauses sent for reservation effect, entry mode and the "reservation applies" check must stay exactly as they are today.

Several methods in this class read reservation settings through `Lookup.GetInt16` or `GetBoolean` on the mandant's main device, with a filter string built inline. The first reads `USER_ReservierungWirkung` from `KHKEKBelegarten` or `KHKVKBelegarten`, depending on the `Erfassungsart`. The second reads `USER_ReservierungModusErfassung` from the same pair of tables. The larger check first excludes articles that are neither stock-managed nor a variable bill of materials. It then reads `USER_ReservierungModus` from `KHKVKBelegarten` and, depending on that mode, consults the customer flag on `ELBELORKontokorrent`, the article flag on `ELBELORArtikel`, or both. Every string value in those filters is quoted with `value.ToSqlString()`.

The problem is how that call is resolved. With extension-method syntax, the compiler picks whichever static `ToSqlString(string)` is visible through the file's imports. Sibling helper code is currently being turned into extensions: `this Rueckmeldung` on the `HatReservierungenPps`, `GetReservierungenPps` and `SetReservierungenPps` overloads, plus new default parameters. Because of that, it is probably only a matter of time before a second `ToSqlString` extension becomes visible here. That would cause either an ambiguity error or, worse, a silent switch to a different quoting routine. For code that assembles SQL filter text, I want the quoting function to be stated rather than inferred.

I could add a `using` alias or trim the imports. That would still leave the binding implicit, and the next person adding a `using` would reintroduce the risk. I could also rename the extension, but that spreads across every caller in the project. Calling `SqlStrings.ToSqlString(x)` as a plain static method is the smallest change and pins the exact routine. It also keeps each filter expression the same shape, including the string-concatenation form used for the `kennzeichen` lookup. Before relying on this, I need to confirm that the extension these call sites resolve to today really is the one on `SqlStrings`. If it is some other class, the output could change.

On edge cases: an extension method called on a null string still runs, because it is just a static call. So null `belegKennzeichen`, `artikelnummer` or `kto` values behave the same either way, provided the target method is the same. `man.Id` is interpolated directly without quoting, and it stays that way. Control flow stays the same too. The article exclusion keeps its non-short-circuit `&`, so both article lookups still run. The combined article-and-customer mode keeps `&&`, so the customer lookup is skipped when the article flag is false. Unknown mode values still fall through to "no reservation".

The same pattern almost certainly appears elsewhere in the reservation data and helper code, so I will search the project for `.ToSqlString(` and treat each hit alike. That way no file is left depending on extension resolution. The sibling signature changes (optional `load` and `belPosStId` parameters, `this Rueckmeldung`) are separate. They should not alter these lookups, but I should check that no call site becomes ambiguous between the `FaBelegPosition` and `Rueckmeldung` overloads now that defaults exist.

A test should capture the filter strings these methods pass to `Lookup`. It should assert they are unchanged for an ordinary value, a value containing an apostrophe, an empty string and null. It should do this for the `Kennzeichen`, `Artikelnummer` and `Kto` filters, and in both the purchase and sales table branches.